The contact preview control no longer fits the rest of the highlighting code. It still creates and calls the old per-field token helper by its former class and method names, while the project now looks up a field's search-hit tokens through a renamed helper. The control should keep highlighting search hits in every contact field it shows: name, nickname, spouse, e-mail, addresses, phone numbers, birthday, anniversary and body. It should do this through the current lookup, with the same field keys and the same behaviour. This matters because the preview must build and highlight hits as before.

The contact preview control keeps two helpers. objHighLightTokens, a HighlightTokens, redraws a rich text box with highlighted tokens. objGetHighlightTokens picks from the dictionary of search tokens the ones that belong to one field. InitializeControl creates both. Each Set method (SetEmailAddress, the address setters, the spouse, body, nickname, name, phone, birthday and anniversary setters) asks objGetHighlightTokens for the tokens under a fixed field-name string such as "EmailAddress", "HomeAddress" or "MobileTelephoneNumber". It then passes the result to HighLightRichTextBox along with the target box and its text.

The problem is the lookup helper. The control declares and creates a GetHighLightTokens and calls GetHighLightTokensForField on it. The field lookup now sits on a class called HighlightRules, and the method is GetHighlightTokens. It takes the same arguments, the token dictionary and the field name, and returns a HighlightTokens array. As long as the control names the old type and method, it is out of step with the helper the other previews are meant to share, and probably will not compile against it.

I could put a small shim back under the old name that forwards to the new one. That would keep this file untouched, but it leaves two names for one lookup and keeps the old naming alive. A rename in place is plainer. The field type and constructor become HighlightRules, and every call site becomes GetHighlightTokens. I keep the field name objGetHighlightTokens as it is: it is private, and renaming it too would widen the edit for no gain in behaviour. The summary comment above the Set methods names the lookup method, so I point it at HighlightRules.GetHighlightTokens to keep it accurate.

Behaviour must not change. The field-name strings are the keys into the token dictionary, so each one stays exactly as written; one typo would silently drop highlighting for that field. The null check on objHighLightTokens around each HighLightRichTextBox call that has one (all but the mobile number setter) stays as it is. The try blocks and the objToken = null start stay the same too, so a failing lookup behaves the way it did. The combo-box-driven setters still read the text from htAddress and htPhNos by the selected item; only the token lookup they use changes.

Beyond this file, any other preview control or helper that still uses GetHighLightTokens or GetHighLightTokensForField needs the same treatment. I still need to search the project for the old names rather than assume this is the only user. I also need to confirm that HighlightRules.GetHighlightTokens returns an empty or null array for a missing key in the same way the old method did. The Set methods pass the result straight to HighLightRichTextBox.

For a test, I want to pin down that the lookup returns the tokens stored under a given field key, and nothing for a key that is absent. Where the control can be built in a test, I also want to check that calling the setters with a dictionary holding, for example, an "EmailAddress" entry highlights that text in the mail box. That would catch a mistyped key or a lookup that no longer matches the dictionary's keys.